The GksViews drawing-visual code still lives under the old Lanvemex root namespace, even though parts of the codebase (for example Phx.Components.Data) already use Phx. This leaves the solution split across two prefixes. The breaking-point visual and its siblings should move to the Phx namespace so naming is consistent again.

This file declares itself in Lanvemex.Components.UI.GksViews.Common.DrawingVisuals. It imports BasicControls.Controls, GksViews interfaces, helpers and the SingleShapeParts view models, plus Extensions and Extensions.UI, all under the Lanvemex prefix. Sibling files in the same folder already mix in Phx.Components.Data, so the rename to Phx is underway and this file simply has not caught up. I am doing a straight prefix swap, Lanvemex to Phx, on both the usings and the file-scoped namespace. I am not adding aliases or global usings, because that would keep the old name alive. The System usings stay untouched.

The rename has to land together with the projects that define those namespaces. That means the other drawing visuals, the SingleShapeParts view models, Extensions, Translation and the rest, or the build breaks. I should still grep for any remaining Lanvemex references outside the C# sources, such as XAML xmlns mappings, reflection strings or serialized type names. There is no behaviour change here. A successful build, with the existing tests passing, is the check.